The keybinding shortcuts in the learning material no longer find their key mapping screens. They refer to the key mapping UI through a root `Ui` namespace, but that UI lives under `SeltaVel.Ui` now, so the lookups fail. They should resolve and open the FtD and vehicle key mapping screens again.

The two screen-selection callbacks in `SeltaVel.Ftd.LearningMaterial` pass a predicate to `ui.Windows[0].SelectMatchingScreen`. The predicate tests each screen against `global::Ui.Consoles.Examples.KeyMappingUi<KeyInputsFtd>`, or `<KeyInputsForVehicles>` for vehicles. The `global::` prefix forces lookup from the root namespace. The console UI types now sit under `SeltaVel.Ui`, as the using directives elsewhere show (`SeltaVel.Ui.Consoles` and related namespaces), so that root path probably no longer names anything.

The fix is to write the full `SeltaVel.Ui.Consoles.Examples.KeyMappingUi<...>` path in both type tests. I could add a using directive and write the bare `KeyMappingUi` instead. A short name could clash with something inside `SeltaVel.Ftd`, though, and the full path keeps the intent clear. The predicates stay the same otherwise: true only for the matching generic instantiation. Other `global::Ui` references across the project still need a look. A test should check that each callback selects the right key mapping screen.